Choosing a tray menu entry while another tray dialog is already open can hang the tray application. For example, open the card list and, while it is still up, choose About from the tray. Under Mono, the card list's modal loop never ends. Its menu handler never returns, and the UI thread is stuck. Picking a new dialog should replace the open one cleanly. The earlier dialog should close, the code that opened it should carry on normally, and the new dialog should show and close as usual.

Every tray handler that opens a dialog starts the same way. It checks whether currentDialog is set, calls Close on it and then Dispose, and clears the field before creating the new form. loginUser does the same inside a try/catch that swallows errors. The handlers open their forms modally. So when a second entry is chosen, the first handler is usually still sitting inside that form's ShowDialog, one level down the call stack.

Closing a modal form is the right way to end its loop, because ShowDialog returns once the form hides. Disposing it straight after, while its ShowDialog is still running further down the stack, destroys the form under its own modal loop. Under Mono that loop then never sees the close, so the outer handler never gets control back. That matches the hang described in the task.

The simplest fix is to stop disposing in the place that takes over. Each handler should only call Close and clear currentDialog, and the outer ShowDialog caller should be left to return and finish. The change is the same in every handler. I prefer this to something like deferring the Dispose with BeginInvoke, which would still race the modal loop and add timing. It is also simpler than tracking nesting depth. Whoever called ShowDialog owns the form's lifetime once it returns. I still need to look at whether those callers dispose their form afterwards or just drop it. If they just drop it, a closed modal form is merely left for the collector, which is acceptable here. The comment in loginUser should say that the earlier dialog is closed and its own ShowDialog caller carries on once it returns, rather than claim it is disposed.

There are some edge cases. After its ShowDialog returns, the outer handler may still read currentDialog, which by then points at the new form or is null. That needs a look, although it is not worse than before. The try/catch in loginUser stays, so a Close on a form in an odd state is still ignored there. The other handlers call Close without a guard, as they already did.

A test should drive this through the real message loop. It should open the card list from its menu handler, and while that modal loop runs, post the About handler as a click would. It should then close About and require that the whole sequence returns within a timeout rather than waiting forever. The test host's UI thread should be a background thread joined with a limit, so a dialog stuck in a modal loop after a failed test cannot keep the test run alive.